Zooming in or out with the toolbar buttons does not keep the same point of the waveform under the middle of the view. After zooming in and back out, the view drifts away from where the user was looking. Each zoom step should keep the centre of the view anchored.

The zoom routine takes a pixel position x, or defaults it to ScrollX + Width / 2, and records the time under it with MSecsFromPixels. It then calls SetSamplesPerPixel and scrolls to PixelsFromMSecs(msecs) - (x - ScrollX). The trouble is that x - ScrollX is worked out after the scale change, and SetSamplesPerPixel probably moves or clamps ScrollX as the wave width changes (this still needs a look). So the on-screen offset is taken from a scroll position that belongs to the new zoom level and no longer matches the old one, and the anchor slips. The fix is to turn x into a view-relative offset (x -= ScrollX) before changing the scale, then scroll to PixelsFromMSecs(msecs) - x.

I will not try to restore ScrollX by hand after SetSamplesPerPixel. Capturing the offset up front is simpler and works whether x is the default centre or a position the caller passes in. The existing test already checks WaveWidth and the scrollbar maximum after one zoom in and one zoom out. I will add a step that zooms in once more and out once, then asserts that MSecsFromPixels(HScrollBar.Value + Width / 2) falls between 1490 and 1510.